The `Start` methods of the car-wash screens are hard to read. Locals have opaque names like `x` and `x1`. One temporary, `v2`, is assigned and never used. I want them tidied so intent is clear at a glance, with no change in how the car is set up or positioned.

In `Start`, the first car sprite goes into `x` and is passed to `changeSprite` for `Car` and `carMask`. Then `outPos1`'s x coordinate is copied into `x1`, written into a copy `v` of `carFull`'s position, and pushed back through a chained assignment into `v2`, which nothing reads. The behaviour is fine. The names hide that `x` is a sprite, and `x1` and `v2` add nothing. I'll rename the sprite local to `carSprite`. I'll inline the x coordinate straight into `v.x` and assign `v` to `carFull.transform.position` directly.

The same pattern appears in sibling screens, so I'll apply it there too. That includes one whose `i1`/`i2` hit results in `scrubDrag` would read better as `hitA`/`hitB`. `BrushOneStartPos` and `carIn()` keep their order. A test should confirm the car sprite, wheel positions, and `carFull` start position (x from `outPos1`, y and z unchanged) match the current results.